Two game tests wait for the player's turn with PlayUntil and label the wait "the break". By then the player is not necessarily waiting for the break; the wait is just for any turn of theirs. When the wait runs past its limit, the failure text misleads whoever is reading it. The label should describe what is actually being waited for.

Both tests sign in with SignIn(12), pick the "boards" card, and then call PlayUntil(() => MyTurn, 30, "the break") before reaching into the balls and the bot brain. The third argument is probably the description PlayUntil reports when the condition does not become true within the limit. The condition is only MyTurn, though. Nothing checks that the break has happened or is about to happen. A timeout saying it was waiting for "the break" would send someone looking in the wrong place.

The fix is to change that label to "a turn" in both tests and leave the condition and the 30 limit as they are. I considered tightening the condition so it really waits for the break, but these tests only need control of the table to reposition balls. Renaming the text matches what the code already does without changing test behaviour. Other PlayUntil calls in the file may carry the same phrase, and they probably deserve the same check.